The arcade scene that the tests load only contains the bare game root. It has no bonus manager, no trade-in rewards, no collection sets and no prizes screen. Because of that, nothing can exercise bonus rewards, the double money-and-XP bonus, the bomb, or collecting and trading in prize lines. The scene should set these up with small, known values: rewards of a few tiers, a bomb with a body for it to push, and two collection sets shown on a prizes screen that the UI manager can open. Then tests can check real amounts, texts and counts.

Right now the scene builder creates an inactive "GameClawz" object, adds and configures a GameClawz component on it, and activates it. Nothing else exists in the scene. Any test that calls into BonusManager, CollectionSetManager or PrizesScreen has no instance to talk to. I want the arcade scene to carry a bonus setup and a collection setup. Every value should be chosen so a test can predict the exact result.

For bonuses I build a "BonusManager" object with a "tradein_bonuses" child as m_tradein_bonus_parent, and one BonusItemWithGenericReward under it called "GenericReward". The manager starts with 10 energy, a maximum of 20, and a 30-second x2 money-and-XP duration. The reward has three tiers. Tier 0 gives 50 currency and 5 consumables. Tier 1 gives 100 currency, 20 XP and 5 energy. Tier 2 raises max energy by 5 and max consumables by 1, and is marked not affected by the double bonus. So a test can check 10+5 energy, a 25 maximum, the last tier being reused past the end, and the double bonus leaving one tier alone. I also add a BonusBomb with short timings and a force, radius and lift. Beside it goes a plain "Ball" with a Rigidbody and SphereCollider, placed probably where the bomb ends up after travelling, so the explosion has something to move.

The tier type is a private nested type, BonusRewardTier. I can't construct it by name, and I don't want to make it public only for a test scene. So I look it up by reflection and fill an array of it with Array.CreateInstance. I add a small make helper that creates an instance with a non-public constructor allowed and sets named fields from pairs. GetField is called without binding flags, so it only finds public fields. That works if the tier's fields are public on a private type, which I still need to confirm. The existing set helper handles serialized fields on components, as it already does for GameClawz.

The collection side needs more wiring. A CollectionSetTemplate prefab carries five count TextMeshes and five PrizeTradeInButtons, one per rarity, plus a "trade_button". The PrizesScreen object has a UIPanel, a "sell_confirmation" panel holding an "ok_button" and a "confirm_text", a tier count text prefab and a level-locked prefab. Its scroll locations are 0 and 4.3, and the back button appears past 2. The CollectionSetManager holds two sets, TOYS and GADGETS, each with five prizes from very common to very rare. GADGETS has an empty fix name, which is an edge case the display code has to tolerate. Both sets use the generic reward as their associated bonus, and there are BRONZE, SILVER and GOLD trade-in ranks. A GameUIManager is given the prizes screen so the screen gets initialised through the normal path.

Order matters. Bonuses are built first because the sets need the reward reference. Everything except the Ball is created inactive and only activated after its fields are set, so Awake and Start see a complete configuration. The screen, manager and UI manager are activated together at the end, because the screen's init asks CollectionSetManager for its sets. This also leans on the PrizesScreen logic, namely init, update, scrolling and confirmation, which is being filled in alongside this.

Tests should pin the reward amounts per tier, including clamping past the last tier, and check that doubling affects a copy rather than the tier itself. They should also cover expiry after 30 seconds, the per-rarity counts, the "x" line count on the trade button, the "Trade in a line of\nTOYS for a bonus?" confirmation text, the currency gained on trade-in, and whether the counts survive a restart.